In the matrix processor's inventory scan, the loop that joins an item's resource types into a prefix-matchable string uses throwaway names like tempData and tempString. I'd like the locals to say what they hold, so the matching logic reads clearly. Behaviour must stay exactly the same.

Today the loop walks the local player's inventory. For each item it fetches the TangibleData into tempData and skips the item when that data or its resourceTypes is null. It then appends each entry, named tempString, plus "/" into itemResources. Finally it tests whether itemResources starts with resourceType. The generic "temp" names hide that these are one item's data and one of its resource types, and that makes the prefix-matching comment harder to follow. I'll rename them to itemData and itemResourceType so they match the existing itemResources. The loop index, the null guard and the StartsWith comparison stay exactly as they are.

This is a pure local rename, so nothing outside the method depends on the names. I'm doing a similar clarity rename in MatrixProcessorData, where opIndex becomes recipeIndex. No new test is needed beyond confirming that the project compiles and that existing resource matching still behaves the same.